The task detail models (manual, HL7 file reader, inbound HL7 message, and probably others) each carry their own copy of the same plumbing. Each one holds the edited task, its scenario suite and a read-only flag. Each has the four wait settings (minimum and maximum wait before start and after end) and its own property-change notification. The copies are identical line for line, so a fix or a new shared setting has to be repeated in every model, and the copies can drift apart. I want this common behaviour to live in one place. Every model must keep its public surface and its data-binding behaviour exactly as it is today.

Today InboundHL7TaskDetailModel implements INotifyPropertyChanging and INotifyPropertyChanged itself. Its constructor stores Task, Action, ScenarioSuite and IsReadOnly, and it sets _logsEnabled from whether task.LogsFilePath is empty. It exposes MinWaitBeforeStart, MaxWaitBeforeStart, MinWaitAfterEnd and MaxWaitAfterEnd. Each setter returns early when IsReadOnly is set or the value is unchanged. Otherwise it writes to the task and raises PropertyChanged under the property's own name. It also has GetObjectFromModel, which returns Task, and a protected OnPropertyChanged helper. ManualTaskDetailModel and HL7FileReaderTaskDetailModel repeat the same members almost verbatim. Only the task type and the model-specific properties such as Encoding, Instruction or UseLibrary differ.

The cause is plain duplication. The fields and accessors that depend only on the task definition being some task are written out per model. I'll pull them into a shared abstract base, BaseTaskDetailModel<TTask>, constrained to BaseTaskDefinition. It will own Task, ScenarioSuite, IsReadOnly, the four wait properties, the PropertyChanged event and a protected OnPropertyChanged. GetObjectFromModel probably belongs there too. I'm making it generic rather than a plain base typed as BaseTaskDefinition so that Task keeps its concrete type in each model. Encoding in the inbound model writes Task.Encoding, and view bindings or callers may reach into type-specific members. A non-generic base would force casts everywhere. An interface alone would remove none of the repeated bodies. Composition would change the binding paths the views use.

For the inbound model, the public constructor signature stays (task, action, scenarioSuite, isReadOnly) and chains to base(task, isReadOnly, scenarioSuite). The argument order differs between the two, so I need to pass them carefully. Action is specific to this model and stays on it, as does _logsEnabled, which still reads from the task parameter. The class keeps INotifyPropertyChanging and its PropertyChanging event, because the base does not provide them. It drops only INotifyPropertyChanged, which the base now implements.

Edge cases. C# does not let a derived class invoke an event declared in its base. Every place in this file that raised PropertyChanged directly must go through the inherited OnPropertyChanged, and that helper must stay protected rather than private. Encoding already calls it, and I need to check the rest of the properties in the file. I also need InboundMessageTaskDefinition, ManualTaskDefinition and FileReaderTaskDefinition to really derive from BaseTaskDefinition. The wait fields must be declared on that base type, or the base's wait properties won't compile. IsReadOnly keeps its public setter and Task keeps a private setter, so nothing outside can observe a difference there.

Beyond this file, the manual and file reader models get the same treatment. The other task detail models that are not yet converted probably should follow so the duplication really goes away. I should also look at callers of GetObjectFromModel and any XAML bound to these properties. Bindings resolve inherited public properties the same way, but I'd rather confirm than assume.

Tests should pin down the behaviour the refactor must preserve for each model. After construction, Task, ScenarioSuite, IsReadOnly and, for the inbound model, Action and the logs flag hold what was passed in. Setting each wait property updates the underlying task and raises PropertyChanged exactly once with the correct name. Setting the same value raises nothing. With IsReadOnly true, the set is ignored and the task is left untouched. A model-specific property such as Encoding should still notify through the shared helper, and the inbound model's PropertyChanging event should still be exposed.